The calculator's expression can grow past its length limit. Digits respect the cap, but pressing an operator or the percent key still appends characters once the limit is reached. Operators and percent should obey the same limit as other input. Also, an evaluation error should not throw again when no display text is assigned.

When the last character is a digit or a closing bracket, the operator handler appends the operator with no length check. After an opening bracket it appends a minus sign, again unchecked. Percent appends '%' after a digit, ')' or the dot, also without a check. AtLimit is already used elsewhere for input, probably by digit entry, so the fix is to call it at these append points too. It should not sit at the top of the operator method, because replacing a trailing operator swaps one character for another and leaves the length unchanged. That replacement should still work at the cap, so only the branches that lengthen the expression get the guard. For percent, an early return is fine because its only change to the expression is an append.

The catch block in evaluation writes "Error" to displayText directly. If displayText is unassigned, the catch block itself throws, so I guard it with a null check. A test should fill the expression to the limit and then check that an operator and percent leave its length unchanged, while a trailing operator can still be swapped.